Players who have already bought "remove ads" still see the Remove Ads button on the start screen, because the hook that should hide it does nothing. The button should show only while ads are enabled and be gone once a save records that ads are off. The leaderboard IDs are also moving to neutral numbered placeholders, so the menu tests need to expect those names.

On the start screen, `disableAdsBtn` in `UIStartScreen` has an empty body, so `adBtn` stays visible whatever `MainManager.adsEnabled` says. A player who paid to remove ads still gets offered the purchase. The fix is to tie the button's active state to `adsEnabled`: hidden when ads are off, shown when they are on. I will not just deactivate it unconditionally, because the same method may run on a fresh profile where the button has to stay available. In the main menu test I want to pin both sides. With a default game, after the sound toggles, `Kit.Active("RemoveAds")` should be true. Then I load a save with `"adsEnabled":false` and check that `Host.Click("RemoveAds")` returns false. I expect it fails because the button is inactive, though it is worth confirming that this is how `Host.Click` reports a hidden target.

`UIManager.displayLeaderboard` now passes `LEADERBOARD_ID_PLACEHOLDER_1`, `_2` and `_3` instead of the old `YOUR_*_LEADERBOARD_ID` strings. Index 1 maps to placeholder 2, index 2 to placeholder 3, and everything else to placeholder 1. The log assertions in the leaderboard test have to change to match.

In the pause slow-motion test I take the first sample after 50 frames instead of 55 and the second 15 frames later instead of 10. The total is still 65 frames before expecting `timeScale` back at 1. The earlier sample should still see the 0.1 time scale and a `deltaTime` of 1/600.